Exporting a report always writes a PDF, whatever file name the caller gives. A path ending in ".xml" or ".Png" still gets PDF content. The export should follow the file's extension, ignoring case, and fall back to PDF when the extension names no known format.

Right now the export compiles and renders the report, then calls ExportDocument with StiExportFormat.Pdf hard-coded. The extension of exportFullPath is never read. I want the extension, without its dot, parsed case-insensitively into our own RepExportFormat enum, and ReportUtility.GetExportFormat to turn that into the Stimulsoft format. That keeps the Stimulsoft mapping in one place instead of adding a second switch here. When Enum.TryParse fails, format keeps default(RepExportFormat). The PDF fallback works only if that default member means PDF, so I still need to confirm the enum's order. This covers no extension at all, since that gives an empty string.

One quirk is that Enum.TryParse also accepts numeric strings, so an extension like ".1" would pick a member by its value. Adding System to the usings is needed. GetExportFormat probably has to handle every RepExportFormat member, which needs a look. Tests should check that ".xml" and ".Png" produce those formats and that an unknown or missing extension yields PDF.